The "Cheese soup" and "Nigiri and noodles" levels stop after the kettle or noodles phase. Their wok serving never runs, so the dish is never closed in the wok and served onto the plates. Both levels should play the full wok serving sequence.

The parts builder can make a wok dish and the level's finish data, but it has nothing that builds the start phase of wok serving. Without one, the scene builder cannot add the wok phases to the soup and noodle levels. I want two small factories next to the existing ones. The wok start is a WokSurvingStartPhaseData with the wok dish prefab and libra zones of 0.2 for green and 0.3 for orange. The soup start is a SoupSurvingStartPhaseData that reuses the same wok dish prefab. I set the fields through Inspector.Set, as the other parts here probably do, rather than adding public setters to the data classes.

Other code has to change with this. SoupSurvingStartPhaseData's Prepare has to instantiate the dish from _dishPrefab, because before this it took the dish from GetSurvDishFromPrefab and read _wokSurvingStartPhase before assigning it. The levels then chain the start phase into the WokSurvingPhaseData and WokSurvingFinishPhaseData instances. The jobs runner needs cases for both start phases and for the finish phase. A test should check that each level now reaches the swipe and that the wok closes over its food. It should also check that noodles land on the plates.